Validation failures in the claim entity service are thrown as JaldaTec, not as the project's CustomException. The same rename is happening across the other services. The claim checks should raise CustomException with their messages unchanged, so callers can handle these business-rule errors the same way everywhere.

In this claim entity service, three business-rule checks throw JaldaTec. The first fires when a query finds an existing claim that already covered death benefit for the insured person. The second fires when APPROVED_ASSESSMENT_AMOUNT equals the sum insured, so the benefit can't be reopened. The third sits in the else branch that fires when the assessments aren't below the Sum Insured Amount. The related claim, GLAS and benefit services are all moving from JaldaTec to CustomException. If this file keeps the old type, any handler that catches CustomException would miss these three errors.

I'll swap only the exception type and keep every message string and condition exactly as it is. That includes the existing typos, because callers or tests might compare the text. I still need to check two things. CustomException must take a single string argument, and this file needs the namespace where it lives. I also need to search the rest of the project for JaldaTec references, including any catch blocks. A test should trigger each check and assert it throws CustomException with the same message as before.